In the timer script's time-printing code, the local holding the seconds value is called `Seconds` with a capital letter, while its neighbour `minutes` is lowercase. It should follow the usual lowercase convention for locals so the pair reads consistently and the code is easier to maintain.

The update code computes `minutes` by casting `time` to int and dividing by 60. It gets the remaining seconds with the int cast modulo 60 and stores that in a local named `Seconds`. While `time` is above zero, both go into `string.Format` with the "{0:00}:{1:00}" pattern and the result is written to `timetext.text`. The capital S is only a naming inconsistency. C# locals are normally camelCase, and `minutes` right beside it already is, so `Seconds` reads like a property or type.

I'll rename the local to `seconds` and update its one use in the `string.Format` call. The local is scoped to this method and that call is its only reference, so nothing else needs to change. Behaviour stays identical: same arithmetic, same format string, same `time > 0` branch and same else branch. There's no new logic to test, so a successful compile and an unchanged countdown display are enough.